The default chart of accounts is renumbered so that 10000000 is liabilities, 20000000 assets, 30000000 income and 40000000 expenses. The balance sheet query still flips the sign of the old credit heads. As a result, liabilities show negative while assets show reversed. The report should present each side positive under the new numbering.

The Rpt_BalanceSheet query multiplies ifnull(B.net, 0) by -1 when X.main_parent_code is '20000000' or '40000000'. That matched the old heads, where 2 was liabilities and 4 was income, the credit-natured sides. Under the new template, liabilities sit under 10000000 and income under 30000000. The sign flip now lands on assets and expenses, so the sheet comes out inverted. The fix is to test for '10000000' and '30000000' in that same case expression. Rpt_GroupBalanceSheet copies the Rpt_BalanceSheet SQL, so it follows automatically.

Other places that hard-code head codes need the same remapping. The Top15 expenses widget, for example, must read '40000000'. Anything else comparing main_parent_code to literal codes probably needs a look too. The test should pin down three things: the statements now open with Liabilities|Assets and Expenses|Income, both sides' last totals are equal, and a Direct Income ledger shows a positive 700 on the right.